The webcam check in the quick test form is not reliable. Switching cameras or restarting the test leaves the previous session's frame count and best reading behind, so a new device can be judged on an old device's image. Each camera session should start clean. The webcam should pass automatically only when a real, non-black image arrives. A covered or dead sensor must not pass.

Today the camera picture box has its Paint event wired to OnCameraPaint, and the camera combo box's SelectionChangeCommitted only calls _cameraService.NextCamera(). That handler does not clear any per-session state. I am adding counters that track the frame count and the best OpenCV signal since the camera last started (_cameraFrames, _bestCameraOpenCv), plus a held clone of the best frame. If those carry over when the user picks the next device, the FrameReady handler reads _cameraFrames to decide whether a frame is the "first" one. It also compares incoming signals against the old best and drops weaker frames. A new camera could then be suppressed or approved on the previous camera's numbers. So the combo handler resets both counters before calling NextCamera, and the startup path does the same before _cameraService.Start().

I also rewire Paint to DrawCameraPlaceholder, the handler that draws the icon only while no frame is shown. The stored best frame is not cleared on switch. It is redisplayed when the counter restarts at zero, which is intended.

Tests should pin down three things. Switching cameras zeroes the counters. The first frame after a switch is treated as first. Approval is set only when the best signal exceeds BlackFrameLevel, and never for a black frame.